The method that puts a splitter's two branches into canonical order, NormarizationStartEnd, keeps its decision in a local variable named `flag`. The name says nothing about what is being decided: whether branch 1 and branch 2 get swapped. Anyone reading the width, height, radius and offset tie-breakers has to trace down to the end of the method to learn what setting it does. Please give it a name that states its meaning. Behaviour must not change.

NormarizationStartEnd runs a chain of comparisons. It compares branch widths first, then heights, then inside curve radii, and finally the signs of branch1OffsetZ and branch2OffsetZ. Each branch that decides the second branch should come first sets a local boolean to true. At the end, that boolean gates the block that swaps every per-branch field, including the separator width. The logic is fine. The problem is only that the variable is called `flag`, so each assignment inside the tie-breakers reads as an unexplained side effect. I'm renaming it to `swapBranches`. That name matches what the final if-block does and what the existing comments describe: the wider branch becomes branch 1, and the others are tie-breakers.

I'm considering restructuring the chain, for example returning early or computing the condition as a single expression. I'd rather not. The nested else-if order carries the priority of the tie-breakers, and the Japanese comments are attached to each case. A pure rename keeps the diff reviewable and the behaviour exactly the same. The variable is local, so nothing outside the method is touched, and all four assignments plus the final check have to be updated together. No new test is strictly needed. If the project has tests for mirrored splitters normalising to the same order, they should still pass unchanged. That is the thing to confirm.